The email content management screen and its bulk action fail whenever the user sorts by description (either direction), sorts by modification date (either direction), or asks for no particular order. The service rejects these sort choices with a NotSupportedException instead of returning results, and in a list of orders one such value makes the whole request fail. These are ordinary choices the screens already send, so the contents list should come back sorted as requested. Orders that are already supported must keep working, and values that truly have no meaning should still be rejected.

The transformer from EmailContentIndexedSearchOrderParamDataContract to EmailContentIndexedSearchOrderParamEnum has three entry points. One takes a single value, one takes a nullable value, and one takes a list. The single and nullable switches each map ten contract members, including CreationDateDesc and CreationDateAsc, and anything else falls to the default branch, which throws NotSupportedException. The list overload calls the single Transform for each item, so one unmapped value throws and stops the whole list. The content management screen and its bulk action send DescriptionASC, DescriptionDESC, VersionDateASC, VersionDateDESC and NoOrder, and each of these ends in that throw today.

Each of the five needs a business-side target. The version-date orders need no new business member, because the repository's ordering for CommitedDateAscending and CommitedDateDescending already sorts on coalesce(e.version_date, e.create_date), with e.id as a tiebreak. That is the modification date that commits keep, so I map VersionDateASC and VersionDateDESC onto those two. I could add separate version-date members, but they would only duplicate an ordering that already exists. Description has no counterpart, so the enum gains DescriptionASC and DescriptionDESC, and the SQL order builder gains "e.description, e.id" and "e.description DESC, e.id". For NoOrder I add a NoOrder member and give it no case in the order builder, so it falls to the builder's default "e.id", which is the repository's own order. Mapping NoOrder onto something like CreationDateDesc would quietly impose an order the caller did not ask for, so I avoid that.

I add the same five cases to both the single and the nullable switch so the two stay in step. The list path needs no code of its own because it goes through the single overload. I also correct the remarks that say "ten" members, in the summary and in the comment inside the list loop, to fifteen. The summary's note that related-event and dispatch-date choices do not apply stays true. The default throw stays, so unmapped values still fail loudly rather than sorting by accident. The null branch of the nullable overload is left alone.

The same screens probably hit the same problem in the email template order transformer, where NameASC/NameDESC, CreateDateASC/DESC and VersionDateASC/DESC need mappings, and in the event subscription community order, whose None value the folder views send. Those are handled alongside this change and want the same care.

Tests should check that each of the five contract values maps to the expected business value through both the single and the nullable overloads, with VersionDate going to the CommitedDate pair. A list containing all five should transform without throwing. The repository should order description by description and then id, and NoOrder by id alone. Finally, a value outside the fifteen members should still raise NotSupportedException.